On the debtor finance page, the button that opens the latest statement only works when reports are set to open in a new window. Otherwise it posts back and the statement never opens in place. The tuition installment Save button also posts back instead of saving the installment frequency for the ledger on screen. Both should work on the client side whatever the report-window setting is.

Right now, after FillBalances, fin_but gets an OnClientClick only when m_RepNewWinFlag is set. That handler opens the repdis.aspx statement URL for _debtorID and _lastStatementNumber in a blank window and returns false. When the flag is off, nothing is attached and the button falls through to a full postback. I'll build the URL every time and pick the script by the flag: window.open when the flag is set, and a window.location.href assignment when it isn't. Both return false. I'm not adding a server-side redirect branch, because one client path with a single URL is simpler and acts the same in both modes. An edge case to check is what happens when _lastStatementNumber has no valid value yet. The old code had the same exposure when the flag was on, but it now reaches every user.

The tuitionSaveButton built in the row code also posts back today. I'll give it an OnClientClick that calls _Syn.Finance.SaveInstallmentFrequency(this) and returns false, so the save goes through finajax.ashx for the ledger shown. That JS function and its handler in finajax.ashx still need writing or checking. Related model work, such as DebtorTransactionModel now using the Debtor transaction type, belongs with this. Tests should check the rendered OnClientClick for both flag values and that Save triggers no postback.